Calling RemoveAll on a list that was built without an equality predicate currently throws instead of removing anything. RemoveAll should work on such lists too, by falling back to ordinary equality for the element type, so that callers are not forced to supply a predicate just to remove values.

Right now RemoveAll passes a lambda to _values.RemoveAll that calls _equalsPredicate directly. When the list was constructed without a predicate, that field is probably null, so invoking it throws on the first element checked. The comment in ReplaceAll even records this, saying RemoveAll throws like ReplaceAll does. Removal by value has an obvious default, though. I will check _equalsPredicate once before calling _values.RemoveAll. If it is set, I use it as before. If it is not, I use EqualityComparer<T>.Default. That choice handles null elements and value types without extra work.

ReplaceAll keeps its current behaviour, so I only trim its comment so it no longer claims that RemoveAll throws. The removed count and the "fire only if removed > 0" event logic stay as they are.

Tests should check three things. With no predicate, duplicates are all removed and the correct count is returned. Removing a value that is not in the list returns 0 and raises no event. When a predicate is supplied, it is still the one that is used.